The account toolbar button has no way to be built. It should support two forms. One is a login form: a single button with given text that runs the command. The other is an account form: the user's avatar beside a caption, with room on the right for the caret. Without it, the toolbar cannot show either the sign-in entry or the signed-in account.

AccountToolbarButton already has fields for the command, the draw type, the dialog and accountLabel. It has a static accountMenu, an OnLabelMouseDown handler, and an OnPaint that draws the caret. What it lacks is a constructor to set those up, so I am adding one. It takes the text, the command, the CustomDrawType, a ControlContext, a bool and the avatar. It chains to the base with command.Name and command.echU(). It stores the command and drawType before checking IsLoginButton, because that check probably reads drawType. I do the same as sibling buttons like RoundedCommandButton, which builds an sWC.MWO face in its constructor instead of using a factory.

For the login branch I create an MWO with the text. I switch its context to MainToolbar, wire its mouse-down to OnLabelMouseDown, and keep it as dialog and Content. For the account branch I store the avatar. I give both the avatar and the uol() caption a right margin of the caret image width plus 4, so OnPaint has room for the caret. Then I compose them as Content. The context and flag arguments stay unused for now. Tests should check which child becomes Content for each draw type, that the margin equals caret width + 4, and that a press on the login face reaches the handler.